Opening a fee window from the shell's Poplatky menu keeps whatever filter and sort order an earlier window left behind. A fresh fee window should start with no filter, in a stable key order, while tests can still open windows on their own filter and order.

Right now the shell's menu entry sets G_FORMAT and calls F_OpenPoplatokOkno. That function builds its select from the global UnicavoFilter and SQL_BYORDER. Nothing clears those globals, so a filter by surname set in the bio-waste window carries over into Stočné. Without an order the rows also come back in whatever order the server gives. I'll have the menu entry clear both globals and make F_OpenPoplatokOkno fall back to ordering by tmst.

That breaks the test helpers. They set UnicavoFilter and SQL_BYORDER and then call Menu, and the menu would now wipe both. So the test helper file needs a Poplatok helper that copies the filter and order before calling Menu. If both were empty, it just returns the window. Otherwise it puts them back and reopens the window through F_OpenPoplatokOkno with the same arguments the window's Filter and Index commands probably use, and returns oAktualneOkno. Every Otvor helper switches to Poplatok. A test should check that after filtering bio-waste and returning, Stočné opens with "select * from STOCNE<year> order by tmst".